The model classes' ToString overrides name the arrays of property labels and property values `context` and `contextValues`. These names don't say what the arrays hold, which makes the name/value pairing harder to read and keep aligned. The arrays should have descriptive names, applied consistently across the model classes.

Each model's ToString builds two parallel arrays: a String array of property labels and an Object array of the matching property values. It then passes both to BaseToString. Here the labels are "AnonymousAccessAllowed", "_Client", "Name", "Policy" and "SmbEncryptionRequired", with "_Client" keeping the property's own name. The local names `context` and `contextValues` suggest some kind of ambient state rather than a name/value list. That matters because the comment already warns that the two arrays pair by index. Renaming them to `propertyNames` and `propertyValues` makes that pairing obvious.

This is a pure rename of locals. I keep the array contents, their order and the BaseToString call unchanged, and I leave the comments alone, so output stays identical. The same pattern repeats in many sibling model classes, so I apply the same rename everywhere for consistency rather than fixing only this one. A test is optional. At most, one test could pin ToString output for a model with known values, to confirm nothing shifted.